Several scenario tests each hand-roll the same loop: keep running short waits until some text shows up in the printed output, up to a limit. The loops differ slightly in step size and in how they join output. The harness can already wait for a scene by name, and test authors want the same for any printed text, with a chosen limit, so tests stay short and consistent.

The play harness has WaitForScene, which runs "wait 0.5" up to 120 times until "[scene] " plus the name appears, joining each result with a newline. Its loop is hardcoded to the scene prefix. So the ending test polls for "doorOpen" with its own loop of up to 40 half-second waits and no newline between outputs. The easter egg test polls for "[sound] dance4" with up to 30 one-second waits. I'll pull the loop out into a general WaitFor that takes the text and a count of half-seconds, defaulting to 120. WaitForScene then just prefixes "[scene] " and delegates, so it behaves as before.

In the door test, 40 half-seconds keeps the same ceiling, and the assertion on "[sound] doorOpen" now checks the helper's return value. In the dance test, 60 half-seconds keeps the same roughly 30-second ceiling, but the steps become half a second. That matters because the test then runs a fixed "wait 48" and checks that "[quit]" does not appear. With finer polling, less time passes after dance4 starts before that window, so the timing the comment describes is pinned more tightly. Joining outputs with newlines also means a match can't be stitched together across two separate outputs. The tests themselves cover this: they check that the door opens within the limit and that the glitch-out timing holds.